Some forms still build their multi-language name text boxes from the old Amin control library, while neighbouring fields already use the Fennotro controls. The markaz name box in this form should use the Fennotro multi-language text box, so the forms stay consistent and the Amin dependency can eventually go.

In this designer file, txtNameMarkazNew is still created as GeneralFRM.AminControl.TextBoxAminMultiLanguage. The same form already creates btnShowList as a Fennotro ButtonFennotro. The fix is to instantiate GeneralFRM.FennotroControl.TextBoxFennotroMultiLanguage in InitializeComponent. The properties set further down, such as CaptionText, ForColor, HistoryString and HistoryType, have to exist on the Fennotro control, and they probably do. I should not wrap or subclass the old control. The other forms move straight to the Fennotro type, so I do the same here.

The field declaration for txtNameMarkazNew probably needs its type changed too, or the assignment will not compile. The DataType assignment must change from AminControl.TextType.String to FennotroControl.TextType.String, since the two enums are different types. Labels such as LabelAmin stay as they are for now. A build plus opening the form in the designer should confirm that the control loads and that history and caption behaviour is unchanged.